The startup decision about which server to open lives inline in the app's Startup handler, so nothing can check that "--choisir" really opens the server picker, even when this PC runs a server. Make that decision testable and pin the behaviour down.

Right now the Startup handler in Program works out the server itself. It loads the saved ServerChoice. If none is saved, it uses "Ce poste" when LocalAsync answers. Failing that, it uses "Ce poste" when MiseAJourServeur.Local() finds an install that is not Abandoned. The "--choisir" guard is repeated on each of the three steps. The logic is fine, but it is tied to the WPF startup, and that copied guard is the kind of thing that slips when someone edits it. I'll move it into a static ServerChoice.AtStartAsync(args) that returns null at once for "--choisir", and otherwise runs the same three steps in the same order. Null still means the picker opens. Program just awaits it, and keeps its own args check for the ChooseWindow flag.

The test should stand up an HttpListener on ServerChoice.LocalUrl. If the start fails because a real local server already holds the port, it should carry on anyway. It then asserts that LocalAsync is true, so the case is real, and that AtStartAsync(["--choisir"]) still returns null.